When a sticky note's content fails to save (for example a network error), the failure is silently ignored and the edit is lost unless the user types again. Failed content saves should be retried automatically, while newer edits and deletes still take precedence.

Right now the content save waits 1000 ms on a CancellationTokenSource stored in _contentDebounce. It then calls _supabase.UpdateStickyNoteContentAsync on the thread pool and swallows any exception, so one transient failure drops the text for good. Title, bounds, font size and colour are also fire-and-forget, but losing body text is the case that hurts. I'll keep those as they are and only retry content. The comment about ignored errors needs to say that content is the exception.

In the catch I'll send the retry to the UI thread through Application.Current?.Dispatcher.InvokeAsync. The dictionary is probably only touched from there, and ScheduleContentSave creates a new token source. Before rescheduling I check that _contentDebounce still holds this exact cts for the note. If a newer edit has replaced it, or a delete has probably removed it, the retry is skipped, so stale content never overwrites newer text. Retries come every debounce interval, with no limit or backoff, until a save succeeds or the entry changes. Tests should cover three things: a failed save is retried, a newer edit suppresses the retry, and removing the note stops it.